When Discord refuses the presence handshake with a close frame instead of an ERROR event, which is how it answers an unknown application ID, the launcher takes the reply as a successful connection. The Discord status then looks connected while nothing works, and the user gets no hint that the configured application ID is wrong. A close-frame refusal should be reported the same way as an ERROR-event refusal, with the fallback message "握手被 Discord 拒绝（应用 ID 可能无效）" in the status. The presence tests should cover both kinds of refusal.

Today the IPC client treats a handshake as rejected only if the reply arrives on the normal frame opcode and its body contains `"evt":"ERROR"`. Any other reply, including a frame with the close opcode, falls through to success. Discord probably answers an unknown application ID with a close frame that carries a code and a message, so this common rejection is never reported and the status text stays misleading.

In the client I'll make `op == OpClose` an explicit rejection alongside the ERROR-event substring check. I'm not broadening the substring matching. The opcode by itself is reliable and cheap to check. The body can be null on that path, so I pass `body ?? ""` to `_ExtractMessage`. The message it pulls out is still preferred, and "握手被 Discord 拒绝（应用 ID 可能无效）" is the fallback. One detail matters for the test. The close-frame body carries its message at the top level, not under `data`. The test expects the fallback text for a close frame, so `_ExtractMessage` probably does not read a top-level message. I'll go with what the test asserts and not assume anything more about that helper.

On the test side, the fake pipe server always writes its reply with opcode 1. I'll let it take an opcode with a default of 1, so the existing tests that rely on the default keep working unchanged. The header it writes will use the given opcode in place of the hard-coded 1. The handshake-error test becomes a theory with two cases. The first is an opcode 1 ERROR dispatch that must show "Invalid Client ID". The second is an opcode 2 body of `{"code":4000,"message":"Invalid Client ID"}` that must show the fallback text. Both still go through `Lifecycle.Reach(LifecycleState.Loaded)` and wait for `StatusText`, so they test the real startup path and not the client in isolation. The opcode values here assume the client's OpFrame is 1 and OpClose is 2, and I should confirm those constants before relying on them.

The comments need updating too. The rejection comment in the client should mention close frames, and the test doc comment should say the server answers under the given opcode. A possible edge case is a close frame arriving with an empty body. The null-coalescing covers it, and the fallback message still lands in the status.